The hero unlock flow in EpicScene reaches the lock overlay through a redundant `.gameObject` hop every time it hides it, even though the field already holds the object itself. That makes the code look as if the field were a component and misleads readers. This belongs with a broader tidy-up of needless constructs elsewhere in the game code. The unlock behaviour must stay exactly the same: the lock disappears when a hero is already unlocked or has just been unlocked.

In EpicScene, `m_LockObject` is hidden in four places, all through `m_LockObject.gameObject.SetActive(false)`. Two are in the popup's "Yes" callback: the early return when `IsHeroUnlocked` is already true, and the success branch after `UnlockHero(heroID)`. The other two are in the diamond path: the "already unlock" early return, and the branch where `UseDiamond(model.CostUnlock)` succeeds. Only `GameObject` has `SetActive`, so the new form needs `m_LockObject` to be a `GameObject`. On a `GameObject`, `.gameObject` just returns the same object, so the hop does nothing. I am dropping it rather than changing the field's type, because the field is already the right type and other code may rely on that. I'll still check the declaration and any inspector wiring to be sure.

Behaviour should not change. The same object is deactivated at the same points, the popups and their messages stay the same, and the early `return`s keep their order. A null or destroyed `m_LockObject` would fail on both the old and new forms, so I'm not adding a guard. Matching cleanups, such as the pointless `Mathf.RoundToInt(1)` and a `null` check that returns the same value either way, go alongside this. A test should check that the lock object ends up inactive in all four paths, and stays active when unlocking fails or there are not enough diamonds.